The helper that turns a recorded undo/redo item into its sent texts, redo then undo, is copied identically into more than one test class. Maintainers want a single shared definition so that every undo/redo test reads recorded items the same way and the copies cannot drift apart.

UndoRedoTests declares a private static Texts(UndoRedoItem) that returns the RedoCommand text followed by the UndoCommand text. Another test class, the one that checks window switching being sent with the current window as undo, declares the exact same helper. The duplication exists only because each class needed the two strings in a fixed order. I want one definition in the shared test helper class that already collects new items from UndoRedoManager.Instance.UndoStack. There I'll make it public static and add a comment that fixes the order as redo, then undo.

After that, both test classes drop their private copies and call the shared one. That should keep their assertions unchanged, as long as the calls still resolve, probably through a static using or the existing base class. Once the helper is gone, UndoRedoTests no longer seems to need System.Linq, so I'll drop that using. I still have to check that nothing else in the file relies on it. No behaviour changes, so the existing undo/redo assertions already pin the redo-first order.